The audio test methods in the AudioTests class all carry a "J21_" prefix on their names. The prefix says nothing about the behaviour under test and clutters test runner output and filtering. The tests should be named purely by what they check, matching plain descriptive naming. Their bodies and assertions stay exactly the same, so coverage does not change.

Each [Fact] in AudioTests is named with a leading "J21_" followed by a readable description, such as J21_A3DSoundFollowsItsTarget or J21_FinishedOrStoppedSoundsAreCachedAndReused. The descriptive part already explains the scenario: 2D, 3D, point and clip playback, a 3D sound following its target, caching and reuse of finished or stopped sounds, background music fading, pausing and muting, and the MySoundPlay and SoundPlayer triggers. What "J21" refers to is unclear, and it adds noise when reading results or filtering by name. I'm dropping the prefix from all five methods and leaving the rest of each name intact. I'm not adding a trait or category in its place, because nothing in this class depends on that grouping.

This is a pure rename. Setup(), Clip() and every method body stay untouched, so behaviour and coverage can't change. No new test is needed, and the existing ones should still pass under their new names. Other test classes in the project probably carry the same prefix, so their renames should follow the same rule. I still need to check whether any test filter, CI script or documentation matches on "J21_", because such a filter would silently stop selecting these tests.